The Instruments module does not register the types its views and menu depend on. The DFS calibration, HI pincode verification and restore-instrument views cannot be built, and the Instruments menu never appears in the application menu. Other parts of the system hand over these dependencies through interfaces, but the module never maps them to the view models and handlers that implement them. The module should register these mappings itself and add its menu provider when it initializes, so that its screens and menu work from startup.

Today the module class has a constructor that stores the logger, session handler and menu provider registry. OnInitialized registers the instrument details views, the secondary instrument navigation and the other views, then logs that the module loaded. Nothing maps the view-model interfaces to their implementations. These are IDFSCalibrationViewModel, IReadHIPincodeVerificationViewModel, IRestoreInstrumentViewModel, IRestoreContentViewModel, the restore layout, the HI read logic handler and the restore invoker. When a navigation callback later asks the container for one of them, resolving the interface fails. The menu provider is also never handed to _MenuProviderRegistry, so the Instruments menu is missing.

The fix follows Prism's own split. I put the interface-to-implementation mappings in RegisterTypes on the container registry, and keep OnInitialized for work that needs a live container. I use plain Register, which gives transient registrations, and do not make them singletons. A view model such as IRestoreContentViewModel now also implements ILazyInitializable, which suggests it expects a fresh instance per view. IInstrumentsMenuProvider has to be registered in RegisterTypes before OnInitialized calls RegisterProvider<IInstrumentsMenuProvider>(), because the registry probably resolves it through the container. Several of these interfaces live under the Cyvezo namespace with a lowercase z, and the module uses CyveZo. That means I need using directives for both spellings, and the duplicate namespaces are worth a later look.

A test should start the module through Prism's lifecycle and check two things. Each registered interface must resolve to its concrete type, and repeated resolves must return distinct instances. After OnInitialized, the menu provider registry must contain the Instruments provider exactly once.